Two failure paths in the Windows service's OpenVPN handling need guarantees. First, Start can fail after OpenVPN is already running, for example when the owner of the management port cannot be found and `WindowsOvpnServiceNotAvailableToStartOvpnException` is thrown. When that happens, no OpenVPN process and no copied files should be left in the service's data folder. Second, if a later routing-table scan fails during a connection, Stop must still put back every conflicting route that was removed at connect time. A stray tunnel process or lost routes leaves the user's machine in a broken network state.

Start in OvpnWpfProcessManager goes through the gRPC service to the runner. The runner copies the profile and password into its data folder and launches OpenVPN. Only then does it ask netstat.exe who owns the management port. If that lookup fails, the exception reaches the caller. The OpenVPN process and the copies were probably left behind because no step undoes them on that path. The route backup has a similar gap. When the client connects, the conflicting routes are removed and a checksum of the backup is stored in `RoutesBackupChecksum`. A rescan whose routing-table read fails probably disturbs that backup or its checksum, so a later Stop cannot match and restore it. I still need to check exactly where the scan writes on failure before I settle the fix in the runner and in WpfCrmManager.

For the first case I want a test that drives the real path rather than a mock of the runner. It uses a ServiceHost around the runner, an OvpnGrpcClient over its channel, and a plain OvpnWpfProcessManager. To get OpenVPN actually running without real binaries, each released resource becomes a shell script that sleeps 30 seconds, marked user-readable and executable. `Checksums.Resources` then gets that script's SHA-256, so the runner's integrity check accepts it. netstat.exe is simply absent in this environment, which is exactly the failure after launch that I want. `Checksums.Resources` is shared static state, so the original values are saved first and restored in a finally block whether or not the assertion holds. Otherwise later tests would run against test checksums.

After the expected `WindowsOvpnServiceNotAvailableToStartOvpnException`, the test asserts two things. No process named `OvpnProcessRunner.OvpnProcessName + ".exe"` remains, and `runner.DataFolder` holds no files. Checking the folder, not just the process, matters: killing the process while leaving the profile and password copies on disk would be only half a cleanup.

For the second case I build a WpfCrmManager the way the client does, but with DispatchProxy-made event sources for IProcessManager, IConnectionManager and ICrmEventDispatcher. That lets the test raise the management lines by hand: the tap device opening, the PUSH_REPLY carrying the CRM routes, and a Connected state. Next to the existing conflicting route I add a second one, 10.4.0.0/16 via 192.168.1.1 on interface 7. A restore that handles only one entry would then fail. The test polls up to 50 times at 100 ms until `RoutesBackupChecksum.IPv4` is set, and confirms the extra route really was removed. Only then does it set `runner.FailRoutingTableRead` and call `ScanRoutingTable(true, AddressFamily.IPv4)`. If the runner lacks a switch like that for making its table read fail, it has to gain one.

Finally the test calls Stop with the FakeOvpnProcess's id and the manager's current checksum, using a fresh OvpnWpfProcessManager because Stop needs only the client. It asserts that both ConflictingRoute and the new route are back in the runner's table. That pins the real contract: a failed scan must leave the stored backup and its checksum as they were after connect, so Stop still restores everything. The new tests need the extra usings for diagnostics, reflection, metrics, dispatcher and the WPF client types. The fixes themselves belong in the runner's Start failure handling and in the scan's error path.